The test meant to prove that a short read fails the open does not really prove it. Cutting 40 bytes off the end breaks the PDF on its own, so the open would fail even if short reads were silently accepted. The test should fail whenever partial data gets shown.

ShortReadFailsTheOpenInsteadOfShowingPartialData builds a two-page PDF and wraps it in CutSource cut at pdf.Length - 40. It expects PdfOpenException. Those last 40 bytes probably hold the trailer and startxref, so the data left over is not a valid document. The exception could come from the broken structure and not from short-read detection. If someone made the reader tolerate short reads, the test would still pass, so it guards nothing.

I'll make the missing part harmless. I copy the PDF into a buffer 300 bytes longer and fill the tail with newline bytes, which PDF parsing ignores as trailing whitespace. Cutting CutSource at pdf.Length then leaves exactly the complete, valid PDF. The open must still throw, and the only reason it can is that the source delivered fewer bytes than it promised. The positive case uses the padded buffer at full length and checks PageCount is 2. That shows the padding on its own does not stop the document from opening. No library code needs changing for this.